The shared grid control in DialogsBase has reduced its read-only cell styles to a small common set. The old values this dialog uses, Disabled and NoWorries, are gone, so the PDF import layer translation dialog no longer builds. The properties dialog style OkCancel has likewise been replaced. This dialog needs to use the new names: Grey for cells that must look locked, Reset for cells that become editable again, and Minimal for the layer sub-dialog. Users should notice no difference: the same cells lock and unlock in the same situations, and the layer dialog still opens and reports its result.

Right now the dialog calls `_dataGridView.SetReadOnlyCellStyle` with two values, `ReadOnlyCellType.Disabled` and `ReadOnlyCellType.NoWorries`. It uses them in two places. One is the handler that reacts when a row's Strakon layer number is edited. The other is the routine that applies cell states for a row based on its import checkbox. The nested layer dialog class also opens `StrakonPropertiesDialog.ShowDialog` with `PropertiesDialogStyle.OkCancel`. The base library has consolidated these enums, so none of those names exist any more. Other dialogs are being moved over in the same way: `Normal`, `NoReadOnly` and `NoWorries` become `Reset`; `WholeCell`, `NotEditable`, `DisabledNotSelectable` and `Disabled` become `Grey`; `Marked`, `Content` and `ReadOnly` become `Standard`. So this is a mechanical move to the new vocabulary, not a change in behaviour.

For each call I need to decide which new value matches what the call is for. `Disabled` is used when a cell must be locked and visibly inactive. That covers the name cell of a row mapped to an existing drawing layer, whose name comes from the drawing, and all three editable cells when the import checkbox is off. That is `Grey`. `NoWorries` is used to unlock a cell: the name cell of a new layer, and the number and select-dialog cells when import is on. That is `Reset`. `Standard` is the third option. It is probably for read-only cells that keep the normal look, and nothing here wants that. Using it would make the locked cells look editable, so I leave it out.

The hard part is keeping every branch paired correctly. In the layer-number handler there are three outcomes. If the number matches an existing layer, the name is locked with `Grey` and `NewLayer` becomes false. If it matches an entry in the new-layer list, the name is unlocked with `Reset`. Otherwise a fresh new layer is created, the name is unlocked with `Reset`, and the layer is added to `_newLayers`. In the checkbox routine, when import is on, the name cell still depends on `NewLayer`: `Reset` when it is true and `Grey` when it is false. I must not unlock that cell just because import is enabled. Getting any of these mixed up would let users edit names of existing layers, or lock names they are allowed to type.

For the properties dialog, `OkCancel` maps to `Minimal`. `ShowDialog` still returns a `DialogResult` and passes through the same title and the settings key "PdfImportLayerDialogSettingsModel". I still need to check in the base library that `Minimal` really shows OK and Cancel buttons. Callers branch on the result, and a style without Cancel would quietly change what the user can do.

Nothing else in this file seems to need changing. The bookkeeping of `_newLayers` and `_oldValueForDelete` and the binding-list updates stay as they are. Other dialogs in the solution need the same renaming. They should be checked with the same care wherever several old values now share one new name, because a collapsed value may act differently in small ways, such as whether a cell can still be selected.

A test should check the visible cell states. Turning the import checkbox off should make the number, name and select-dialog cells read-only and greyed. Turning it back on should unlock number and select-dialog, and unlock the name only for new layers. Typing the number of an existing layer should lock the name cell. Typing a number from the new-layer list, or an unknown number, should leave it editable. The layer dialog should still return OK or Cancel as chosen.